The history and bottom-image panels have no UI tests that drive them the way a user would. A test needs to accept the folder picker that an export can open. It also needs to fire events that only real input reaches, such as mouse or key handling. Without that, whole paths through these panels stay untested. Editing vehicle info in the history panel can also fail under Mono's table layout.

The UiScript helper already queues a handler per expected window type and offers ways to answer message boxes, find controls by name and read private fields. That covers clicks and message boxes. It cannot answer a folder browser dialog, because that dialog runs as a non-public nested form type inside CommonDialog. I can match the dialog by getting the nested type "DialogForm" through reflection, then press the button labelled "OK". This leaves the folder the dialog starts in. That text check probably holds only on Mono, so it still needs a look on other runtimes.

Some handlers only run through protected On... methods, such as mouse events on the image area. A small static Raise helper can call them by name with the event args, the same way Field reads private state. That is simpler than faking window messages. The tests should pin down export cancellation, edit toggling and the events each panel raises. Separately, the history panel's edit swap suspends and resumes the layout, so Mono never sees two controls sharing one cell.